The EDIT and DELETE actions for dimension values can run when nothing valid is selected. EDIT only checks that the value grid has rows, and both actions ignore whether a parent dimension is selected in grdStyle. This can cause null-reference crashes. Both should do nothing unless a value row and a parent dimension row are selected.

Right now the EDIT branch is guarded only by grdDimension.Rows.Count > 0. Its body then reads the value's own ID from the active row and the parent dimension from grdStyle. If rows exist but none is active, or grdStyle has no active row, those reads fail on null. DELETE already checks grdDimension.ActiveRow. It does not check grdStyle. Every other action that depends on the grdStyle selection should have the same precondition.

Checking ActiveRow is the right test, since the body dereferences ActiveRow and not an arbitrary row. A row count tells us nothing about selection. I'll require both grdDimension.ActiveRow and grdStyle.ActiveRow to be non-null in both branches. When either is missing, the branch skips and nothing else happens. Tests should cover EDIT and DELETE with an empty value grid, with value rows but no active row, and with a value selected but no active grdStyle row. Each case should do nothing and raise no exception, while the normal path still edits or deletes.